A cache entry tied to several files is supposed to expire when any of those files changes, but in practice it stays cached after one of them is edited. Callers then keep getting stale values until the process restarts. Fix this so that editing any one of the files drops the entry. Also make sure the file watchers behind cached entries are released once the entry leaves the cache.

The multi-file `Store` overload in `CacheHelper` builds one `PhysicalFileProvider` per filename and wraps them in a `CompositeFileProvider`. The `Distinct` there compares provider instances, which are all new objects, so it does not remove duplicate directories. The overload then joins the file names with commas and passes that string as a single watch filter. The filter is a glob pattern, so a comma-joined string probably matches no real file, and the change token never fires. None of the providers is ever disposed, and the single-file overload has the same leak.

My plan is to take the distinct directories first and create one provider for each. Then I watch each distinct file name on its own and combine those tokens in a `CompositeChangeToken`, so a change to any file expires the entry. I'll use `MemoryCacheEntryOptions` with a post-eviction callback that disposes the providers, and do the same for the single-file overload. One edge case is that watching a name through the composite watches it in every directory. That can only cause an extra expiry, never a missed one.

The test needs two files in separate temp directories, so the cross-directory path is covered. It stores a value, confirms `Retrieve` returns it, then rewrites only the second file. Change notification is asynchronous, so the test polls for a bounded time until the value is gone. `Store` and `Retrieve` are internal, so the test reaches them through reflection.